The loop counters in LevelArranger use a jumble of names: iii, ttt, ll and lll. The same kind of loop gets a different name depending on where it sits, and the tripled letters read like typos. The editor code, which draws towns, checks scenes, loads and saves level progression, is harder to scan and review than it should be. I want the loop indices renamed to the usual convention: i for the outer or single loop, j for the nested level loop. Behaviour has to stay exactly the same, since this is purely a readability cleanup.

LevelArranger iterates over towns and their levels in several places. The GUI drawing loops over townNum towns and, for each expanded town, over tc.levelList. TownNumUpdate rebuilds or extends townList. LevelNumUpdate appends levels up to newNum. The scene check walks every town and every level. Load copies lp.towns into TownClass entries, and save copies them back into a fresh LevelProgression. Each of these loops uses an index called iii, ttt, ll or lll. These names carry no meaning, and they differ between loops that do the same thing. For example, the town loop in the scene check uses ttt while every other town loop uses iii. Someone reading the file has to keep checking whether the odd spelling hides some difference.

I'll settle on i for every top-level loop and j for the two nested level loops, the one in the GUI under tc.toggleShow and the one in the scene check. I thought about descriptive names such as townIdx and levelIdx. Each loop body is short, though, and it immediately binds the indexed element to a well-named local like tc, levelToShow or lv. A conventional short index reads fine here and keeps the lines compact. Using i and j also makes the nesting obvious at a glance.

The main risk in a rename like this is shadowing or a missed occurrence. In the GUI and the scene check, the nested loops sit inside an outer loop that will now use i, so the inner counter must be j and not i. C# would reject a nested i that reuses the enclosing local's name, so the compiler would catch a slip there. A missed reference is the subtler danger. I need to replace every townList[iii], lp.towns[iii], tc.levelList[ll] and similar use inside each body. Otherwise the code won't compile, and the leftover old name would point at nothing. In the save routine the index appears seven times across the assignments to lp.towns[i] and townList[i], so I'll be careful there.

Sibling loops that aren't nested can all reuse i safely, because each for-loop scopes its own variable. In TownNumUpdate, the rebuild branch and the increment branch each declare their own i. The increment loop starts at townList.Count and runs while i < townNum. Renaming doesn't touch those bounds or the order of Add followed by LevelNumUpdate(townList[i], 1). The same goes for LevelNumUpdate's loop from tc.levelList.Count up to newNum, whose body doesn't even use the index. I'm not changing any comparison, start value or body logic. The comments stay as they are, including the note about TownNumUpdate keeping townNum equal to townList.Count.

Nothing outside this class should depend on local variable names. I'll still grep the rest of LevelArranger for any remaining iii, ttt, ll or lll so the convention ends up consistent across the file and not just in the loops I touched.

A test isn't really needed for a rename, but a quick check should confirm that behaviour is unchanged. Loading a LevelProgression.xml and saving it straight back should produce identical output. The scene check should still report the same missing scene names. In the editor GUI, expanding a town should still list its levels in order. A clean compile is the strongest guarantee that every reference was updated.